Typing a decimal number with a comma, such as "3,5", into a double attribute gives a wrong value when the user's culture uses a comma as its decimal separator. Invariant parsing swallows the comma as a thousands separator and yields 35. Such input should be parsed the way the double type's validation already accepts it, not silently turned into a value ten times larger.

ChangeValueFromString parses with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant group separator is ','. So in a culture whose decimal separator is ',', "3,5" parses as 35 and is handed to ChangeValue. The parse succeeds, so nothing flags the bad value. DoubleType.CanParse probably already drops the thousands flag in this situation, so this setter disagrees with the validation.

I'll keep invariant parsing, so '.' still works as the decimal point everywhere. I only clear AllowThousands when the current culture's NumberDecimalSeparator equals the invariant NumberGroupSeparator. Then "3,5" in such a culture fails to parse instead of yielding 35. Switching to CurrentCulture would change behaviour for '.' input, and matching CanParse keeps the two consistent. A test should run under a comma-decimal culture such as de-DE. It should check that "3,5" no longer becomes 35, and that "3.5" still becomes 3.5. It should also check that en-US still accepts "1,000".